Pooled sockets in the XML client's socket pool get reused even when the connection has gone stale. Leftover bytes from an earlier reply, or a close by the server, can corrupt the next request's response. Before reuse, a pooled socket should be checked, and if stale, replaced.

The socket wrapper in the socketpool package holds an input stream, in_Renamed, and a back-reference to socketPool. Nothing checks it before handing it out for a new request. On a healthy idle connection nothing should be waiting to be read. So if available() reports more than zero bytes, something is wrong: the tail of an old reply, or the server closing the connection. If available() throws an IOException, the stream is unusable too. In both cases I'll treat the socket as stale and call socketPool.replaceSocket(socket), tracing the exception in the second case. A cheap non-blocking available() check fits better than a probe read, which could block or consume data.

I'm making validate internal virtual so subclasses and tests can override it. It still needs a look where the pool checks a socket out, so that validate is actually called. Tests should pin down three cases: zero available leaves the socket in place, positive available triggers replacement, and an IOException from available triggers replacement.